The test comments in the hair-cover talk tests begin with labels like "Job 30", "Job 31" and "Job 32". These point at an outside work list that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay clear and correct as that list changes or disappears. No test behaviour or assertion should change, only the wording of these comments.

Five comments in HairCoverTalkTests open with a job number. Three carry "Job 30": the shampoo-to-style-panel flow, the dryer, and the curlers. One carries "Job 31" (the three cover shots and the result popup's Save), and one carries "Job 32" (the story dialogue played line by line). The numbers add nothing to the description that follows. A reader can't look them up from the code, and they will go stale once the work list moves on. The rest of each comment already says what the test pins down: the step ends once, the dryer stays put away while the finger keeps moving, the third curler brings the oil, and so on.

I'll delete each prefix and capitalise the first word of what is left. A bare "Job 30:" prefix is dropped whole. For "Job 30, the dryer:" and "Job 30, the curlers:" I keep the subject label, giving "The dryer:" and "The curlers:", because it tells which tool the test is about. I won't reflow the lines or rewrite the wording beyond that. A bigger rewrite would make the change harder to check and could shift meaning.

No code, test names or attributes change, so test behaviour is unchanged and no new test is needed. The suite should still build and run the same. Other test files in the project may carry similar job tags and probably need a look for consistency, but this change touches only this file.